The adventure test suite has a standalone fresh-install tutorial test. It repeats the opening taps that a battle test in another test class already performs on a fresh launch. The tutorial-start checks should live in that existing battle flow, so the fresh-install path is covered once and not duplicated.

Today TutorialStartsOnAFreshInstall in AdventureTests launches the game, taps OnePlayer, and checks that the Conversation popup is up. It taps Conversation/Ok, then WorldMap/Japan, and checks that TutorialController.THIS.stepTutorial is 2, that the conversation popup is open again, and that the Japan icon at index 1 reads "0". A test in BattleTests starts with the same Launch, OnePlayer, Conversation/Ok, WorldMap/Japan sequence and then goes on into a battle. Keeping both means the same fresh-install path gets driven twice. I am moving those assertions into the battle test's opening steps and deleting the adventure test, rather than keeping a shared helper, since one flow can pin down both the tutorial start and the battle.

In the battle test the icon check reads MonsterMapController.THIS.skeletonJapans[1].skeleton.Attachment("icon") directly. The Icon helper here probably wraps that same lookup, but I need to check this. Separately, in Play the button search now skips objects that have no Button component before building their path. The result stays the same, and the lookup for taps like Conversation/Ok gets a little cheaper. The moved assertions need to still hold at the same points in the sequence, before the battle test taps Conversation/Ok a second time.